Saved grid layouts reload without each column's visibility, so hidden columns come back wrong. Separately, bill of lading numbers containing quotes or backslashes break the comma-separated list built for page script. Layouts should restore column visibility, and any BL number should pass through intact.

The layout loader walks the column nodes under the fourth child of the root and reads name, description, index and width from the first four children of each node. Visibility is never read, so `VisibleState` keeps its default. I parse the fifth child the same way as `Index` and `Width`, with `int.Parse`. Layouts saved before visibility was stored probably lack that child, and `ChildNodes[4]` would then fail, so I still need to check how old files are handled and that the writer emits the value. A test should load a layout with a hidden column and confirm the state carries over.

In the BLNO loop, each later value is appended to `str` after a comma with only `Trim`. A quote or backslash in the number breaks the script string that consumes `str`. Wrapping it in `HttpUtility.JavaScriptStringEncode` keeps the text intact. The branch that handles the first item still needs a look so every value gets the same treatment. A test should feed in a BL number containing a quote.